Opening an item's detail screen from the calendar view still threads a first-start flag through every call, even though the calendar never opens a first start. Tasks opened from here also force a refresh on resume without knowing where they came from. The detail screens should simply be told the item and, for tasks, that they were opened from the calendar, so each screen can decide for itself how to behave.

Right now, a switch maps each calendar item to an Args bundle. Schedule, RoutineScheduleItem (routine id plus repeat order), AnomalySchedule and ReadOnlySchedule all call ScheduleDetailActivity.Args.Create with isFirstStart: false. ReadableCalendarProviderSchedule passes refetchItemsOnSave positionally after that flag. ITermedTask calls TaskDetailActivity.Args.Create with requireRefreshOnResumed: true and isFirstStart: false. The caller is encoding detail-screen policy. It hardcodes "not first start" everywhere and asks tasks to always refresh, but it never says the one fact the task screen could act on, which is its origin.

I plan to drop the first-start argument from these calls. Its default probably becomes false in the Args factories, so that needs checking in ScheduleDetailActivity and TaskDetailActivity. Once the positional slot goes away, the calendar-provider case has to pass refetchItemsOnSave by name, or it would land in the wrong parameter. For tasks, I replace the refresh request with fromCalendar: true. TaskDetailActivity will need to accept that parameter and derive any resume-refresh behaviour from it, and other callers of both factories need updating. I could just keep passing isFirstStart explicitly, but that leaves every caller repeating a value it doesn't control. A test should confirm that each item type maps to the right activity and id, that the calendar-provider case still carries refetchItemsOnSave, and that tasks carry the calendar-origin flag.